The FTP ramp test runs the simulated servers at 20x speed. At that rate the timing around the 10-second refusal is too coarse: the next ERG step gets held back by only a fraction of a second, which makes the test unreliable. It should run at a pace where the refusal and the following ramp steps resolve cleanly.

The test starts the servers with "--speed" "20" and "--maxw" "230". It clicks FtpRamp and waits up to 60 s for the warning and then up to 20 s for hud.DebugRefused. It then checks that the ERG targets seen include 100 through 240 in steps of 20, and that LastOutcome is valid. At 20x, a 0.2 s telemetry step covers 4 s of ride. The 10 s refusal window then holds back the next ERG step by only half a second of real time. That is too tight for the refusal and step sequencing to land reliably.

I'll drop the speed to 10x. Then a telemetry step is 2 s of ride, and the hold-back becomes a full second. A slower run takes longer in wall-clock time, so the DebugRefused wait goes up to 60 s to match the earlier warning wait. I'll add a comment on the speed setting that explains the arithmetic. The assertions stay the same.